When all three doors are closed and a monster at a door has to step back, the game freezes if none of the rooms leading to that door has space. The monster should instead wait where it is until a room frees up, so play continues.

In the Monster coroutine, a monster returning from a door picks a random entry from _currentRoom.input and loops while the chosen room's IsHavePlace() is false. The loop only re-rolls the choice and never yields, so if every input room is full it never ends and the frame hangs. This happens in two places: the first retreat and the retreat further down. The output path already handles a full target by waiting, so I'll do the same. Each retry yields WaitForSeconds(0.5f), and the monster stays in its current room. Taking it out of the rotation or picking a room at random would change the game more than this does. While it waits it has not yet called RemoveMonster, so it still holds its current spot.

The door map points also look swapped. -3 and -1 seem to list each other's inputs, since room 1 outputs to -1. I'll correct those so the retreats land in the right rooms. A test should start a game, close every door and run for a while without freezing. It should also check that each move out of a negative room goes to a room whose output includes that door.